In the ScreenshotLight code, a few spots use single-letter locals named `s`, such as the scaled close-button size and the path behind the freehand dot cap. Readers have to scan back to see what `s` holds. The locals should get names that say what they are, with no change in behaviour.

In GetCloseButtonRect, the scaled 16×16 size goes into a local called `s`. That local is then used four times to build the rectangle: it is subtracted from Width along with the scaled 8-pixel right margin, subtracted from HeaderHeight before halving, and given as width and height. The comment explains the margin and centring, but `s` says nothing about what it holds. I'll rename it to `buttonSize`. I'm not pulling the arithmetic out into helpers, because the rectangle reads fine once the name is clear and every value stays the same.

The FreehandContainer static constructor has the same problem: a `using` GraphicsPath named `s` that feeds DOT_CAP. I'll rename that one to `dotPath`. These are local renames only, so nothing outside either method has to change. No new test is needed. Existing layout and drawing behaviour should come out identical, and a build is enough to confirm that no `s` reference was missed.